SideCar writes stored text straight into the XML it builds, so any custom value, array item or dropdown item containing characters such as <, > or & makes malformed XML. Filters also stay registered after a field is unflagged. The default settings put the two user dropdowns under the "SideCar" domain when the other user fields sit under "SideCarUser". Reading an image field leaves decoded bitmaps undisposed. All of these should be fixed: the XML should stay well-formed whatever the user types, unflagged fields should lose their filters, and user dropdowns should live in the user domain.

Several places in this class build XML by string concatenation and insert user data as it is. XMLArrayFromField wraps each array entry in an Item element unescaped. Both DVDXml branches in the tag and field output, one writing directly inside the field-named element and one inside a Value element, do the same with df.CurrentValue. MakeDataSource also writes its items raw, and its comment says callers must already pass valid XML text. A value like "40<x>" therefore produces output that no XML reader can parse. The fix is to escape at the point of insertion. For MakeDataSource I use System.Security.SecurityElement.Escape directly, to match the shared MakeXMLDataSource helper elsewhere in the project. For the field values I use an XmlEscape wrapper, which I still need to check exists or add, so that a null value does not become a missing value. GetCustomString is called with "" as its default, so null is probably rare, but the wrapper keeps that case out of the output. I keep the element names as they are. The doc comments on XMLArrayFromField and MakeDataSource have to stop saying items are unescaped.

I am not changing the TagHTML branch. It is HTML output with its own rules and is not part of this XML work.

ApplyFlagsandDatasources checks FilterTokens.ContainsKey(key) with the "Domain.FieldName" key, then passes that same key to DVDProfilerAPI.RemoveCustomFilterField. The dictionary exists to hold the token the host returned when the filter was registered, so the removal call gets a string the host never gave out, and the filter probably stays in place. I pass (string)FilterTokens[key] to the call instead. Whether the entry should then also be dropped from FilterTokens, so that a later pass does not try to remove it again, still needs a look at the code that registers the filters.

In the image branch, new Bitmap(BytesToImage(retvall)) decodes the stored bytes, copies them into a second bitmap and keeps neither, so both GDI objects wait for finalisation. The local image variable is never used afterwards, because df.imageBytes takes the raw bytes. I keep the decode so the branch does the same work, but I wrap the decoded image in a using block and dispose the copy straight away. I do not drop the call altogether, because building the bitmap may be what confirms the bytes can be decoded. BytesToImage already swaps invalid data for a blank image, so this path should not throw on bad bytes.

The default Xattributes block declares UserDrop1 and UserDrop2 with Domain="SideCar", while the other user fields, as the test fixture shows, use "SideCarUser". Any code that reads or filters by domain would treat these two as plugin fields rather than user fields. I move both to "SideCarUser". This only changes newly generated defaults. Profiles that already have settings stored under the old domain will keep them, and whether they need migrating still needs a look. The form code elsewhere now also writes the settings back under "SideCar" rather than the row's domain, which fits with the domain now being a property of each field and not of where the settings are stored.

Tests should check that a DVDXml value containing markup, such as the existing "40<x>" AltEAN, comes out escaped and parses as XML. They should also check that dropdown and array items with & or < round-trip, that unflagging a filtered field calls RemoveCustomFilterField with the stored token rather than the key, and that the default attributes list the user dropdowns under SideCarUser. For the image path, a basic check that invalid bytes still give a field with imageBytes set is enough.